In the part-choice view model, the references to the supply-chain contracts (the SupplierPart DTO and the SupplyChainEntry singleton) use a short, partial namespace that relies on lookup through the enclosing namespaces. They should resolve unambiguously to the supply-chain contracts, so a nearer namespace named SupplyChain cannot capture them and break the build.

This class sits in Melnotro.Edp.PartSearch.Views.PartChoice.ViewModels. The merge branch writes SupplyChain.Contracts.Dto.SupplierPart, and GetPartSourceGuid writes SupplyChain.Contracts.SupplyChainEntry. The compiler resolves the leading SupplyChain by searching outward through each enclosing namespace, so the nearest SupplyChain wins. Today that is probably Melnotro.Edp.SupplyChain. Any SupplyChain namespace nearer to this class would take over, and both references would fail or bind to the wrong type. Related files are tidying namespace qualifiers at the same time, so this is part of the same cleanup.

I will anchor the prefix at Edp, as in Edp.SupplyChain.Contracts. That skips the PartSearch and Views levels but still follows the project's short-prefix style. global:: or a using alias would also work, but would look out of place here. Behaviour must not change. With merging enabled, SupplierLinks becomes an empty list. GetPartSourceGuid still matches PartsSources by name, ignoring case, and returns null when nothing matches. A build check plus a test of that lookup is enough.